The 微慧康 (VHK) query and cancel operations do not work through the 云闪付 payment business: it has no VHKQuery or VHKCancel, so it does not satisfy the shared payment interface. VHKPay should also stop being part of that interface, so no implementation is forced to provide it.

The interface declares VHKPay, VHKQuery and VHKCancel, all taking a CheckType (通知单类型) ahead of the usual arguments. The 云闪付 business class already has Query and Cancel, and a PayCode path that feeds into Precreate, but it lacks the VHK query and cancel methods. On this platform CheckType makes no difference, so I will have VHKQuery and VHKCancel ignore it and delegate straight to Query(sn, client_sn) and Cancel(sn, client_sn). I am not adding a separate VHK-specific path.

I am taking VHKPay off the interface. That leaves the doc comments on VHKQuery and VHKCancel stale, because VHKQuery's says "as in VHKPay" and VHKCancel's refers to "the other VHK calls". I will rewrite them to say they match Query and Cancel with a leading CheckType. Every caller of VHKPay through the interface and every other implementer still needs a look. The unused DataAccessObject using can go. A test should check that VHKQuery and VHKCancel return the same results as Query and Cancel for any CheckType value.